A factor score such as PSQI's Score1, Score2 or Score3 counts only the last item in its list. Every earlier item is dropped. For example, the latency factor with items 02, 05 and 06 gives just item 06's score. Each factor should total all of its items.

For each item id, the scoring code looks up the matching result with `Assessment.Result.First`. Then it branches on `Name`: Score1 adds the chosen option's score, Score2 maps item 02's Tag number to a band, and Score3 has special handling for item 04. The problem is that each of these three branches sets `_score = 0` before adding anything. Since this runs once per item, every item erases what the earlier ones added. The factor ends up equal to whichever item comes last. That explains the wrong latency total.

The fix is to take out the per-item reset in all three branches, so the running sum carries across items. I still need to check that `_score` is zeroed once before the loop starts. Otherwise a second call to `GetScore` would add on top of the last total. A test should pin the accumulation. It takes PSQI with every multi-choice item on its second option. It sets Score2's `IncludeIds` to 02, 05 and 06, where item 02's number is under 16 and falls in band 0. The expected total is 2.